Many test classes copy the same eight lines to drive a look-up control. Each one hosts it in a form, types a code, forces the leave handling, reads the chosen oid and closes the host. The repeated lines crowd the tests and drift apart over time. The tests should assert the picked oid in one readable line, from shared code.

In this withholding-tax test, the current code builds a host Form, adds a WithholdingTaxLookup and shows it. It then enters "WHT20" into textEditCode, calls HandleLeaveWhenTextChanged, compares IntValue with the oid and closes the host. The same sequence appears for the region, pay group, pay item, account type group, interest profile and transaction type look-ups. A ledger test class also keeps its own private generic Pick<T> that returns the control. I'd rather have one public helper on AdminTests that takes an already constructed LookUp and the text, and returns the int. Passing an instance avoids needing the new() constraint and reads cleanly. Returning IntValue directly fits every caller, which only wants the oid.

The helper has to read IntValue before it closes the host, which is not what the ledger Pick<T> does today. That class's private Pick<T> then goes away. Its callers switch to AdminTests.Pick. The reflection helper Field should probably become shared on AdminTests too. Existing assertions stay the same and pin the behaviour.